Two separate instances of the new-data-available notification count as equal through the typed equality check. Hash sets, dictionaries and anything else that calls object.Equals still treat them as different, so duplicates get through. Equality should give the same answer everywhere.

NewDataAvailablePageObjectNotification has a typed Equals that first checks ReferenceEquals. It also has a second Equals that casts an incoming notification and passes it on. Neither object.Equals nor GetHashCode is overridden, and the doc comment admits this. So HashSet, Dictionary and LINQ Distinct fall back to reference identity and disagree with the typed comparison. The class only carries a constant Severity and seems to have no state of its own. That probably means the typed Equals treats any two non-null instances as equal, but I should confirm this before relying on it.

I'll override object.Equals with a type pattern that passes to the typed Equals. A null or a different notification type then returns false. Since instances can't be told apart, GetHashCode can't combine fields. Returning a constant, the type's own hash, keeps hash and equality consistent. The doc comment is out of date once this is done, so it goes. A test should check that two new instances are equal through object.Equals and share a hash code. It should also check that a HashSet keeps only one of them, and that comparing with null or another notification type gives false.